The cleanup in the file-load tests is inconsistent and fragile. One test swallows every exception when it kills the proxy process, and another does not guard the kill at all. Teardown should tolerate a proxy that has already exited, but real failures should still surface.

Both tests end with a finally block that kills the proxy process. In the first one, a bare catch wraps the kill and hides every exception, including ones that signal a real problem. In the second, proxy.Kill() runs unguarded. If the proxy has already exited, Process.Kill probably throws InvalidOperationException. That exception would replace whatever assertion failure was in flight, or fail a test that otherwise passed. I want one pattern in both places: a try/catch that catches only InvalidOperationException. That covers the expected "process already gone" case. Anything else, such as an access or Win32 error, still propagates.

I could pull this into a shared helper. For two call sites, though, a matching inline guard is simpler and keeps each test readable. Other tests that spawn proxies probably follow the same pattern, so they still need a look. A quick check is to make a test fail on an assertion after the proxy exits and confirm the report shows the assertion, not a kill error.